In the withdrawal flow of WithdrawDeposit, the local variable passed to WXPay is named TextPrice, but it holds an item identifier (1, 2 or 3) chosen from the selected amount, not a price. The name misleads readers, so it should be renamed to reflect what it is, with no change in behaviour.

Right now the handler parses Lng[LngotSelectID].moneyNum with the invariant culture and switches on the value. It maps 0.3 to 1, 0.5 to 2 and 1 to 3, defaulting to 1, and hands that integer to HttpTool.WXPay along with HttpPostListConfig.WXPay. The variable is called TextPrice, which suggests a display price, yet what gets sent is a small index picking a withdrawal tier. Someone reading the call could easily think the amount itself is being posted. So I'm renaming it to itemId everywhere it appears: the declaration, each case, and the WXPay argument.

This is purely a rename inside one method, so nothing else needs updating. The float matching on 0.3f and 0.5f, the default of 1, and the success callback that shows "提现成功!" and calls Refresh all stay exactly as they are. Any existing test of this path should still see the same id reach WXPay for each amount.